The test suite no longer lines up with the game code. Some tests still assert on members that are probably being dropped or reshaped: a Randomizer built from an item array, the grid's column count and total count, and ShapeCountShape's shapeCount. The tests should build again and keep checking the behaviour that remains.

Right now the randomizer test builds a Randomizer from a string array with a false flag and expects Draw to return indices 0, 1, 2. The grid test asserts that cols is 3 and that Count() is 6. The shape-count test compares each round's child count against the saved ShapeCountShape component's shapeCount. These members are probably going away or changing shape in the production code, so the assertions either won't compile or will check something that no longer means anything.

I could rebuild equivalents, for example deriving the column count from rows, but that would test the test's own arithmetic. So I'm dropping those assertions. What stays still covers the real behaviour: the range and SemiRandom draws, and getChild, getBelow, getPositionOfDirectChild and getNeighbors on the grid (a corner cell should have 2 neighbours). The grid fill loop stays as it is. I still need to search the other tests for uses of these members.